The menu handlers that open wizards still refer to the old wizard-type names on the Wizard class. The Wizard class now names its modes differently (for example DataLoad rather than ImportWizard), so these call sites need to follow. Otherwise the menu cannot open the import, area report, provider report and web report wizards.

When an item is selected, this menu handler compares it against ImportData, ExportData, AreaReport, ProviderReport, WebReport and ViewReport. For four of them it constructs a Wizard, passing the parent MainWindow and a static selector such as Wizard.ImportWizard or Wizard.AreaReportWizard. As the existing comment says, the constructor shows the wizard, and the local variable is not used afterwards. The Wizard selectors are being renamed to DataLoad, AreaReport, ProviderReport and WebReport, so the old references have to be replaced. Inside this class AreaReport and friends are also the names of menu items. Because the new names are qualified with Wizard., they should still resolve to the Wizard members, but I'll confirm that nothing is ambiguous.

This is a pure rename, so behaviour should stay the same. Each menu item should still open the same wizard mode as before. The ExportData and ViewReport branches are not affected. Any other place in the project that uses the old selector names probably needs the same update, and the build will catch any I miss. A test should check that each of the four menu items opens the matching wizard type.